The insurance payment posting code in the billing forms is hard to read because nearly every call wraps its argument in an explicit cast that adds nothing: lists cast to interfaces they already implement, DTOs cast to their base type just to read Id, an enum value cast to System.Enum, and static LINQ calls nested inside further casts. This noise hides the allocation logic and makes reviews of payment behaviour error-prone. I want these redundant conversions gone here and in the related billing forms, with posting, allocation, grid binding and status text behaving exactly as they do today.

The payment form binds invoice rows, checks bill types, clears old charge payments, sums balances and then spreads the entered amount over the selected invoices and their charges. Each step passes a value through a cast it does not need. The List<PaymentInsuranceDTO> from GetEditableTransactionsByInvoice, and the one built from editable.Invoices, is cast to IList<> before BindRows. context.Payments and selected are cast to IEnumerable<> for Any, Select, SelectMany and Sum, even though the generic arguments are already spelled out. invoice and charge are cast to LISDTO only to read Id. status.Value is cast to System.Enum for EnumHelper.GetDisplayName. The OrderBy result is cast to IEnumerable<> before ToArray. None of this changes the logic. It just makes the lines very long.

My plan is to drop these casts and let normal conversions do the work. Where the generic type arguments are written out, an implicit reference conversion from List<T> to IEnumerable<T> or IList<T> always exists, so the compiler picks the same method. For the charge ordering I also want to call OrderBy as an extension on invoiceCharges rather than through the static Enumerable form. That depends on System.Linq being imported in this file, so I have to confirm the using directive is present or add it. The rest of the file keeps the fully qualified static calls, and I am leaving those alone instead of converting everything. Turning every call into an extension would be a larger rewrite. The goal here is only to remove conversions that do nothing.

Some casts could matter, and I need to check them before deleting. For the LISDTO casts: if PaymentInsuranceDTO or PaymentInsuranceChargesDTO declares its own Id with `new`, then removing the cast would read a different property and quietly change which id reaches CreateTransaction and the PaymentInsuranceTransactionChargesDTo constructor. The same question applies to the Id reads in the other billing files. For BindRows: if it has overloads, for example one taking IList<T> and another taking IEnumerable<T> or List<T>, then removing the cast could change which overload is chosen, so I need to look at its signatures. GetDisplayName needs the same check. If it has a generic overload, an overload for the specific enum, or only one taking Enum, the uncast call has to resolve to the same method that produces the display name. The (int)status.Value cast stays because it is a real conversion.

The same cleanup runs through the sibling billing files, and those edits need the same care. Examples are the boxing argument to EnumItem, the string casts in HasCompleteAddress, the repository cast passed to SetSource, and the non-generic IEnumerable casts before Cast<TravelFeeVM>. For e.Selected and calculatorGrid.Items, the static type has to still implement IEnumerable so that Cast resolves. For the string casts, the properties must already be typed as string.

The edge cases I care about are all in the allocation. Charges are ordered by GetChargePosition, the last one in that order absorbs any excess, and the last selected invoice takes whatever remains. A negative amount is handled before any charge is paid. Posting a second time first zeroes the earlier charge payments. Because the static-to-extension change touches the expression that produces ordered, that expression has to yield the same sequence.

The tests should lock down observable results rather than syntax. One should post an amount across several invoices with multiple charges, including an overpayment, and assert the transaction amounts, the invoice and charge ids recorded on each transaction, and that the excess lands on the last invoice and last charge. A second post should replace the first allocation. A mixed bill type set should still be refused, and the status text for a given status value should be unchanged.